When the profile isn't named in the request, the current profile is treated as deleted and the first remaining one is used. This happens even though the profile still exists, because paths are written differently. Also, a settings member that fails to serialize is skipped silently, so the client never learns why it is missing. The current profile should be kept when it still exists, and failures should be reported in the reply.

Right now, when keyObject has no "Profile" entry, I check profilesPathMap.ContainsValue(currentProfile). The map's paths go through the parent folder, so the same folder can be written as a different string, for example a relative segment or a different separator. Plain string equality then misses it, and newProfile falls back to the first key even though nothing was deleted. I'll compare Path.GetFullPath of each value against Path.GetFullPath(currentProfile), which normalizes both sides. When a match is found I'll set newProfile to Path.GetFileName(currentProfile) rather than leave it unset. That probably matches how the map's keys are named, but I still need to check it against how the keys are built. Case differences on case-insensitive file systems still won't match. A test should cover a path spelled through the parent folder.

In the group serialization loop, the catch block logs at debug level and continues. The member is then simply absent from the reply. I'll keep the continue, but also look up groupObject[GetComponentSettingName(compSet)] as a DObject and call AddError with the exception message. I use a null-conditional because that entry may not exist or may not be a DObject, and the error path must not throw. A test should confirm the error text appears on that member and that the rest of the group still serializes.